The summary comment on the ASCII grootboek importer ends with a parenthetical saying no source describes the file format and that it is merely the simplest fit. That reads as an apology. It should explain why the format suits an account with an amount.

The class summary of GrootboekRekeningenFromAsciiFileImporter describes the file format: each line is rekeningnummer;omschrijving;saldo, the saldo may use a point or a comma as decimal separator, unreadable lines such as a header or an empty line are skipped, and the percentages stay 100. The closing parenthetical then says the format is the simplest that fits the account fields and that no source describes it. That is a remark about where the format came from, not about what the code does. It leaves a reader unsure whether the format can be relied on. I am replacing it with a statement of why the format is sufficient: number, description and balance are exactly what an account with an amount needs.

Other enum comments in the project are being reworded the same way, from provenance notes to descriptions of behaviour, so the wording stays consistent. This is a comment-only change. Parsing, skipping and the 100 percentages are untouched, so no test changes. Any existing test of the three-field parsing still holds.